In the skillbook item's F_RefreshMark, the local that decides whether the mark and tip label are shown is named `flag`, which says nothing about its purpose. Readers have to trace every use to understand it. It should carry a descriptive name, and behavior must stay exactly the same.

F_RefreshMark starts a boolean at true and sets it to false when m_IsRemove is set. It then uses that boolean in three places. First, it decides whether to play m_UnlockEff: only when the mark is going hidden, is currently active, showAni was requested, and the effect exists. Second, it drives m_Mark.SetActive. Third, it toggles m_TipLabel and gates RefreshTipTxt. The name `flag` hides all of this. I'm renaming it to showMark, because every use reads as "should the mark be visible".

This is a pure rename, so the effect check still runs before SetActive and still sees the old activeSelf. A hidden tip label can still keep stale text, as the comment notes. I'm not touching either behavior. Other files are getting similar local renames, such as num becoming itemCount. There is no new logic to test. An existing check that removed items hide the mark and label, and that they play the unlock effect only once, should still pass unchanged.